Sport and recreation objects from BDOT500 are drawn with default decorator data, not with their own attributes. An open-air pool, for example, comes out looking like the generic sport object, because the drawers never hand the feature to their decorators. Every sport feature should be drawn from its own data, including its kind. The OT GML import test should also cover such a feature and its label, so that a regression in this path is caught.

The OTSB, OTSP, OTSI, OTSZ and OTSW drawers build their decorator without the feature. The old doc comments say so openly: default sport, "plac" or tennis data is used. So a feature's RodzajObiektu has no effect on what appears in the drawing. The fix is to pass the drawer's feature (bn as OT_SportIRekreacja) into each decorator. OTSI is the exception: it wraps the feature in DeDataFixedOTSx with "OTSI". I would rather feed the real feature in than add more fixed-default decorators, since the defaults are exactly the problem.

In the RenneVio import test, the OT sample set has no sport feature at all, so nothing there exercises this path. I copy OT_SampleDataToExport.otsi with Copy<OT_SportIRekreacja> and set it to basenOdkryty, so the shared sample object is left untouched. I then give it a label of its own with the prefix "OTSB". The label's position carries an explicit "urn:ogc:def:crs:EPSG::2177" reference, which probably differs from the other sample positions. That makes it a useful edge case for how the import handles a stated CRS on a label.

The layers theory for "OT" then has to expect RenneVio_OTSB twice, once for the pool and once for its label. The two entries sit in sorted order between OTRN and OTZL. The test should pin down that both objects land on that layer together with their data. Other drawer tests may need a look if they relied on the default data.